When an insert sets a column that is also computed automatically, such as a barcode "code" the caller already filled in, the INSERT names that column twice and fails. The computed value should be used for that single column, so inserts carrying a pre-filled computed field succeed.

Right now, building the INSERT first gathers the record's fields into Colonnes and Valeurs. Then, for each entry in AutoCalCuls, it blindly appends the computed column and its parameter. If that column was already among the fields, it appears twice in the column list, which the database rejects. This becomes a real issue with a barcode calculator on "code". Its Calculer reads the value already given in the field and returns it when it is non-empty, so the computed value is meant to replace the field's value, not sit next to it.

So I look up the column with Colonnes.IndexOf. If it is absent, I append as before. If it is present, I overwrite Valeurs at that position with the computed parameter. The column order stays stable, and Colonnes and Valeurs stay aligned. IndexOf is case-sensitive, so a field named with different casing would still be duplicated. That probably needs a look. A test should insert a record with "code" already set and check that "code" appears once and holds the calculated or kept value. A second test should insert a record without "code" and check that the column is still appended.